The lives test that checks who appears in the "ask for lives" friend list gives every friend the same friendSince timestamp. Its expected order (Carol, then Bob) therefore rests on incidental ordering, probably the order friends come back from the database, rather than on any rule the game applies. The fixture should give friends distinct friendship dates, and the test should assert the order the game is meant to show: longest-standing friend first. A change to how the list is sorted should then break this test.

Today the friend template in this test hard-codes 'friendSince' to 1600000000000 for everyone. Carol (level 3), Bob (level 2) and Dave (level 7) are indistinguishable by friendship date. The assertion on the nameText lines expects Carol before Bob, which matches the order the entries are written into db.json. The test is probably pinning insertion or dictionary order, not a rule. Dave is excluded from the list because his 'lastAskLives' is an hour ago, and the later checks on "Already asked lives" and the mailbox do not care about order.

The smallest change that keeps the fixture in one place is to reuse the level placeholder {1} inside the friendSince number, giving 1600000003000 for Carol, 1600000002000 for Bob and 1600000007000 for Dave. Bob then has the oldest friendship of the two listed, so the expected nameText order becomes Bob then Carol. That matches a list sorted by friendSince ascending, which I believe is what the game does. That should be confirmed in the list-building code before relying on it. Adding a separate format argument would also work, but it means touching all three string.Format calls for no extra coverage.

One caveat: with this template, level and friendSince rise together. A sort by level ascending would produce the same Bob-then-Carol order, so the test does not fully separate those two keys. The other assertions, on the "Already asked lives" description, Bob's mail, and Carol's saved LastAskLives, stay the same and should be unaffected.